Loading the configuration does needless work: the decrypted bytes are read to the end as text, the result is thrown away, and the stream is rewound before deserializing. The same configuration should load without that wasted pass, and the surrounding code should be easier to read.

The loader reads the embedded stream into a byte array, decrypts it with `Core.CryptoHelper.Decrypt`, and wraps the result in a new `MemoryStream`. It then builds a `StreamReader` over that stream, calls `ReadToEnd` and discards the string. That call leaves the position at the end, so the code has to set `mem.Position = 0L` before `serializer.ReadObject`. The extra read decodes the whole payload as text for nothing. The reader is also never disposed, and disposing it would close `mem`, which makes it awkward to keep. I am dropping both the reader and the rewind, not tidying them up. A freshly built `MemoryStream` over `initdata` already starts at position 0, so `ReadObject` gets exactly the same bytes either way.

While in the file, the resource check keeps its result in a local named `result` only to return it. I will return the `Any(...)` expression directly, with the same case-insensitive comparison against `Deployment.Current.Parts`. Neither edit should change behaviour. A test should pin down that a valid embedded configuration still deserializes to a non-null `Configuration` with the expected values, and that the resource check still returns true when the parts list holds the resources dll in any letter case.